Updating an outdated product deletes its local files and drawing blocks before anything is requested from the server. If the server is unreachable or the request fails, the user loses a product that was merely outdated and is left with nothing. The old product should be removed only once the server has actually answered. A failed update should leave the existing product and its files untouched.

Today both UpdateProductId and UpdateProductId_dev00 call AppUtil.Delete(productId) first. That wipes the product's participations in drawing storage and its blocks, and only then awaits ImportUserLibrary. ImportUserLibrary can return early with a status when the request fails, and by then the delete has already happened. The cause is the ordering: deletion is tied to the start of the update, not to a successful server response. I could wrap the import in the callers and restore on failure, but there is no clean way to bring deleted files back. The better point is inside ImportUserLibrary, right before the download, after the early-return path for a failed request. There, when productId is non-null, I call AppUtil.Delete on it after collecting resources with GetResources and before DownloadMultipleFilesAsync. The full-library path, where productId is null, deletes nothing, the same as before. I remove the delete from both callers and rewrite the comment in UpdateProductId. ResetRegistry and the IsUpToDate check still run after the import in both.

One thing I still need to check is whether GetResources depends on files that Delete removes. Resources are gathered before the delete, which is probably fine. The test should point the server variable at an unreachable address and click the update button for outdated CW50. It then asserts that ac57.VLX still exists and that 57 stays in Lst5iu. It must restore the real server in a finally block.